When a destination position for X, Y, Z or D is typed as something that is not a number, the move currently goes ahead with 0 as the target. That can drive an axis somewhere unintended. Invalid input should instead stop the move and tell the user.

Right now the handler calls float.TryParse on tbXDestPos, tbYDestPos, tbZDestPos and tbDDestPos and ignores the return value. A failed parse leaves the out variable at 0, so a typo or an empty box silently becomes a move to 0. The code then goes on to fetch the axis set through axesComp.GetAxisSet and moves on from there. For motion hardware that default is the worst choice. The existing comment even admits it happens.

I want to check every TryParse result and combine them with short-circuit ORs. If any one fails, I show a message box asking for a valid number and return before the axis set is fetched. That matches the early-return pattern the method already uses above. Because of the short-circuit, the later variables may never be assigned on failure, but nothing reads them after the return. I am not adding range checks here; this is only about parse failure. A test should confirm that non-numeric or empty text in any one box gives no motion and shows the prompt, while valid numbers still move as before.